The event popup window and several sibling windows use throwaway local names such as controller, controller1 through controller7, instantList and close for FairyGUI lists, buttons and text fields. None of these is a controller. That makes the code hard to read and review, and it is easy to wire a handler to the wrong button. The goal is to rename these locals after what they hold, such as the choice list, each option's button and its number label, with no change to UI behaviour, layout sizes, texts or click handlers. This matters so that later edits to these windows are less error-prone.

In EventShowWindow, each setup method (setInfo, setBattleInfo, the recruitment/征兵 method and the hero-recruit method) fetches contentPane's "choseList" as a GList. It then creates "EventSeletButton" or "EventAdSeletButton" objects from the "Main" package, sets each one's "num" and "text" fields, attaches onClick handlers, adds them to the list and sets the list height. Every local along the way is named controllerN. The numbering restarts in each method and means different kinds of object. In setInfo, controller1 is the list. In setBattleInfo, controller1 is a button. The hero-recruit method reaches controller7. Reading a line such as controller.AddChild(controller6) tells me nothing about which option it is.

There is no functional bug here. The problem is readability. FairyGUI already has a real Controller type, so "controller" names for GList, GButton and GTextField locals actively mislead. My plan is a pure rename. The list becomes choseList everywhere, matching its child name. Buttons are named for the option they represent: choiceButton in the loop, attackButton for 进攻, allButton, halfButton and noneButton for the three 征兵 choices, and recruitButton, refuseButton and adButton for 单挑/舌战, 拒绝 and 直接招募. Each button's number field gets a matching *Num name (numText in the loop), and the dynamic label in the recruit case becomes recruitText. I considered collapsing the repeated create/add/set-num/set-text blocks into a helper, but that would change structure in a way reviewers can't check at a glance. A rename keeps the work mechanical and easy to confirm.

The edge cases are about scope and closures. The lambdas capture heroData, hero, choice and eventData, not the renamed locals, so closure behaviour is unchanged. I still need to make sure no new name collides with a field or another local in the same method. One thing to check is recruitText against the existing `text` local in the hero-recruit method. Another is choiceButton inside the foreach, which is per-iteration, as before. Heights stay exactly options.Length * 94, 94, 282 and 282. The number labels 一 through 六, the button texts and the handler bodies keep their current order.

The same cleanup belongs in the sibling windows. In LifeSkillWindow, instantList becomes starList, since it holds star images. In LockHeroWindow, controller1 becomes priceText. In HeroWindow, close becomes confirmText because it is the confirm button's label. In EquipmentWindow, controller1 becomes confirmText. While I'm there I'll drop locals that are assigned and never read. These are treatureText and nameText in BagViewWindow and value in EquipmentWindow. Each only reads a property, so removing it has no side effects beyond one less GetChild/text lookup. Other windows probably follow the same pattern and deserve a pass too.

Because the change is a rename plus dead-local removal, the main check is that the project still compiles. Every reference inside each method must be updated consistently. A missed one would either fail to compile or, worse, silently bind to a same-named outer symbol. I'll search each method for leftover controller identifiers afterward.

For verification, a test or manual check should confirm that each popup still shows the same number of options with the same numerals and labels. The choice list heights should stay at 94 per option in setInfo, 94 for battle, and 282 for both recruit dialogs. Each button should fire its original action: 计算战斗 for attack, full or half conscription with the effect event, 单挑 or the debate path for recruit, Hide for refuse, and the ad call for direct recruitment.